The accounting exports class and the country lookup it uses carry the Garletor prefix, but the matching helpers elsewhere now use the Sdl prefix (reservation code already calls SdlCountry.GetCountryString). The naming should be consistent so every part of the accounting exports resolves to one class and callers use the expected Sdl names, with no change in behaviour.

Right now this file declares a part of the partial class GarletorAccountingExports, holding SaveTaxMappings and a customer export that fills PostalAddress05 through GarletorCountry.GetCountryString, reading the country id from column 12. Another file declares the same partial class for Debtors, which resolves PostalAddress05 in the same way. Since these are partial declarations, every part has to change name together. If one is missed, the compiler quietly treats it as a separate class, and the members split apart.

I am renaming the class here to SdlAccountingExports and switching the country lookup to SdlCountry, keeping the same column index and the same method. GarletorCache stays as it is. Callers that still reference GarletorAccountingExports will probably need updating, and I need to check that as well. A build should show every part combined, and a test should confirm that PostalAddress05 still yields the same country string for a given id.